The login test names its new role "李四", a generic placeholder that other suites or the server's existing roles could plausibly also use. More suites are being added that create their own accounts and nicks against the same server. The login test should use a nick of its own, so it can neither collide with nor be confused with another test's role.

NewAccountTakesNickFirstCardAndReachesMainUI logs in "login-chain" with the nick "李四". It then checks twice that the screen shows Nick "李四": once right after the main menu appears, and again after the tutorial step is set and the main UI is reached. The new building and menu suites each pick a distinctive nick per test, such as "擂主", "天赋" and "活动", and the hero suite gives all its tests the nick "英雄". A common placeholder name is the one most likely to clash with another role on the same server, for example one that turns up in a rival list. It may also be refused as a duplicate at naming, though I'd still need to check whether the server enforces unique nicks.

So I'm renaming it to "启程", a nick that fits this test's role as the first login. The literal appears in three places: the GameHost.Login call and both Nick assertions. All three must change together, or the test fails on a mismatch rather than on real behaviour. The test should still pin down that the nick typed at creation is what the main UI shows, both at first entry and after the tutorial steps.